When a macro event fires and an action targets a remote station, the action goes out with its parameters exactly as written in the macro definition. A parameter like "Level;X" arrives carrying the placeholder "X" instead of the value it stands for on the sending station, so the receiving station cannot act on this station's current selection or control value. Remote actions from event macros should carry resolved values, the way other remote macro paths already do. Resolving must not alter the stored definition, so that the next run picks up whatever the values are then.

In RunMacros, an action whose RemoteIP is not empty, null or 0.0.0.0 is sent with SendMessageToServer(macroList, true). This happens once per resolved address, or once to a literal address when RemoteIP does not start with "=[". Nothing in this path runs the parameters through ConvertSourceControl. Two other remote paths already do that substitution inline. Each splits a parameter on ';'. Only a parameter with exactly two parts gets its second part replaced by the first value ConvertSourceControl returns, and the text stays as it was when nothing comes back. Both paths write the result straight into the action's Parameters.

I will pull that rule into one helper, ResolveRemoteParameter, and make the two existing loops call it so the rule is written once. For RunMacros I will not copy their in-place mutation. The action here belongs to the stored QTPMacroDef, and writing "Level;5" into it would fix the first run's value permanently, so later runs would send stale data. Instead, WithResolvedParameters deep-copies the action through SerializeActions and DeserializeActions. It resolves the parameters on the copy and returns it in a list of one, which is the form SendMessageToServer takes. On this path the remote gets only that one action, and the template stays untouched. The copy resolves every parameter in the action.

Edge cases: a parameter with no ';' or with more than one passes through unchanged. A source that resolves to nothing keeps its original text. Only the first of several resolved values is used.

Tests should check three things. If ConvertSourceControl("X") returns ["5","7"], the remote receives "Level;5" while the definition still holds "Level;X". A second run after the value changes sends the new value. Three-part and unresolvable parameters go out as written. The two refactored call sites should behave as before.